Several enemy and objective tests check behaviour the game should not have, or check it too loosely. A badly hurt soldier that runs away heals back past 15 health, so the player can never finish it. Nothing pins down that the swordsman's blade spares a nearby ally, that an enemy chasing a barrel actually destroys it, or how the data-steal points drive their spawner. Tests also teleport the player rather than walk it, which skips triggers a real player would hit. The tests should walk the player and assert the intended rules exactly.

Today the data-steal test teleports the player onto the first point and checks exact numbers after fixed waits: 2 units left after 1.1 seconds, then the point gone after 2.1 more. The soldier test leaves the enemy with 10 health, waits out its run, and only asserts health above 15 with the stats untouched. So a soldier that heals fully on coming back passes. The barrel test stops once the enemy targets the barrel. The swordsman test kills the marksman outright, so a blade that cuts allies would go unnoticed.

I want the player moved the way a person would move it. A `WalkTo` helper steers the Horizontal and Vertical axes toward a floor point, rotated 45 degrees because up the screen is north-east, until the player is within reach. Walking takes an unknown number of frames, and data is taken while the player stands on the point. Fixed-second asserts on `dataNeeded` therefore become fragile. I loop `wait 1` with a bound, 100 frames until `dataNeeded` drops to 2 or below and 300 frames until a point deactivates. For the pause I record `dataNeeded` after walking off and check it is unchanged two seconds later, rather than expecting 2 exactly.

For data steal I take the level's single spawner with `Assert.Single(Generator.spawners)`. Once the player is on the first point, the fight should start and, after walking off, its enemies should be awake. I use an `Awake(spawner)` helper for that; whether it exists and what it returns still needs a look. When the first point is done, the "Get to the next point" message should show along with the second point. When the last point is done, no awake enemy of that spawner should have health above zero before the win. These rules probably live in the objective and spawner code, which has to do this for the test to pass.

For the soldier, I leave it with 5 health so it runs. After it comes back, its health should equal 10 exactly: a tenth of its health, no more. A 12-damage hit should then take it to 0, which is the player-facing point that one rifle hit finishes it. The enemy-stats health must still be unchanged, so the regain cannot come from mutating shared stats. The heal cap itself belongs in the run-away state, not in this file. For the barrel, I keep waiting up to 1000 frames until `barrel.destroyed`, so the chase has to end in an actual attack.

For the swordsman, I keep the marksman alive but inert. Its nav agent is disabled and both its magazine and reserve are emptied, so it neither walks off nor shoots. Each frame I place it just ahead and to the side of the swordsman, inside the blade's reach, while the player stands 1.5 units in front. Once the player is hurt, I wait 25 more frames for the swing to end. The marksman's health plus shields must equal what it had before, and then I kill it so the ranged half of the test runs as before. Its position is forced every frame, so the check is about who the blade damages, not whether the marksman happens to be in range.

Other tests need the same treatment. The mine, barrel-loot and loot-box tests should walk instead of teleport. The full-level walkthrough should approach each enemy rather than disable `couldBeScared`, since a fleeing soldier can now be finished. A test for enemy bullets passing a room mate fits alongside these.